The getter for the filter's target charset keeps its result in a local named `targetCharSetename`. That garbled name makes the code harder to read and to search. I want the local to have a plain name that says what it holds, with the getter's behaviour unchanged.

The getter first calls InitFilterSession. It then sets a local to Charset.KVCS_UNKNOWN. If m_filterCtx.Handle is non-zero, it fills the local from m_KVFltInterfaceEx.fpGetTrgCharSet. Otherwise it throws a FilterException saying the session has not been set up. The local's name, targetCharSetename, looks like a word run into another and reads badly. Because the else branch throws, the KVCS_UNKNOWN default is never actually returned. I am keeping the initializer anyway, since this is a pure rename and I don't want to restructure the flow. The metadata code has the same kind of problem, with a local strNameString that holds value text, and it is getting the same clean-up.

I am renaming the local to targetCharSet and updating its assignment and return to match. The variable is local, so nothing outside the getter is affected and no callers need to change. No new test is needed beyond the existing ones. A check that the getter still returns the charset reported by the native call, and still throws when there is no session handle, would confirm the behaviour is unchanged.